Enemy level is read everywhere through a Java-style get_Level() method instead of an ordinary C# property, unlike its sibling Charges. Callers such as the chasm hit-width check should read it as a plain property, so the Enemy API is consistent and idiomatic.

Right now Enemy exposes level as get_Level(), which returns the width field, while the matching height value is already a property, Charges. The chasm code in Caster computes its hit width as 120 plus half the enemy's level through that method call. The comment says level 40 gives 140. Enemies outside that but within 600 get pushed sideways instead of damaged. I want Level to be a read-only property returning width, mirroring Charges. That is better than keeping a method under a different name, since every caller already treats it as a simple value.

Renaming means every call site has to switch. That includes the aura and pillar range checks, the minion size calculations, the bounds rectangles, particle centers, and the internal a() and Width() wrappers. I still need to search the rest of the project for any stragglers. Behaviour must not change. A test should confirm that a level-40 enemy is still damaged at across ≤ 140 and only pushed beyond that, up to 600.